The data-access class carries a public execQuery overload whose only job is to turn a list of SQL Server parameters into the parameter collection the real execQuery takes. I want one public execQuery entry point, with the PayNxNo updates behaving as they do now.

Right now the PayNxNo update here calls execQuery with a bare SqlParameter array. That binds to the IEnumerable<SqlParameter> overload, which copies each parameter into a fresh SqlCommand's Parameters and forwards that collection to the other execQuery. So the public surface has two execQuery shapes that do the same thing, and the extra one exists only for this conversion. I am turning that overload into a private static helper, SqlParams, that returns the DbParameterCollection. Each caller then wraps its parameters with it and calls the one remaining execQuery directly. I am not dropping the conversion, because execQuery still expects a collection and not a plain array or list.

The helper is private, so this file must be able to reach it. It is probably part of the same class, but that still needs a check. Every caller of the old overload has to switch over, including the List-based one elsewhere that writes an empty string. Here the null upgradedNo must still go through as DBNull.Value. A test should confirm that PayNxNo becomes SQL NULL when upgradedNo is null and the given value otherwise.